The dialog view models in the common library have gathered leftovers: save commands nobody binds to, booking-file, GDS and segment properties that are set on load but never read, and private helpers copied from class to class. The special services dialog has all of these, and its collection-refill helper repeats one that already exists elsewhere. This makes the classes harder to read and invites changes to dead state. Please remove what is unused and reuse the shared helpers. Each dialog must load exactly the same data as it does today.

Today SpecialServicesViewModel keeps a lazily built saveCommand behind a SaveCommand property that wraps Save(). It also has BookingFile and CurrentSegment properties with private setters, which LoadData assigns. It ends with a private static generic Fill that clears an ObservableCollection and adds the given items back one at a time. LoadData uses that helper three times: for ProgrammaticSSRs, for OSIs and for Passengers. When bookingFile or its SSR and OSI lists are null it passes empty sequences, and it prefers currentPersons over bookingFile.Passengers.

The sibling dialogs have the same pattern. CustomerInformationViewModel and BookingFileRemarksViewModel each carry a SaveCommand and store BookingFile and Gds, and the remarks model also stores QualifiersFile. None of these values is read again after LoadData. I am clearing them all in one sweep. In this file BookingFile and CurrentSegment are write-only, so they go. Gds stays: I am not confident it is unused here, because the save path probably needs it to build the host entries.

Before I drop SaveCommand I still need to check the XAML and any code-behind. A binding to SaveCommand would fail quietly at runtime rather than at compile time. I believe the dialogs call Save() directly when they close, and Save() itself stays. With the command gone the RelayCommand field goes too. In this file the MvvmHelper using remains, because deleteCommand is still a RelayCommand.

For Fill I will not keep a private copy. HotelDirectSellModifyViewModel in the Sell view models namespace already has a static Fill with the same clear-then-add behaviour, so I call that instead, which needs a using for that namespace. It is a little odd for the special services dialog to reach into a Sell class for a general helper. Putting it in a neutral place, such as the new shared base that now holds the stored-values Get/Set for the sell forms, would be tidier. But this class does not derive from that base, and moving Fill is a separate change. I still have to confirm that the Sell version is accessible from here and has the same generic signature, since the call sites depend on it.

I keep the LoadData signature as it is, including the bookingFile and currentSegment parameters. currentSegment becomes an unused parameter, but removing it would force every caller to change at once for no change in behaviour. That can happen later. bookingFile is still read to fill the collections and ManualSSRs, so nothing there changes. The null-handling expressions stay exactly as they are; only the helper that receives them is different.

A test should load the view model twice on one instance and check that ProgrammaticSSRs, OSIs and Passengers hold only the second file's items. That proves the shared helper still clears before it adds. It should also cover a null bookingFile, which must give empty collections and an empty ManualSSRs list. It should cover a non-null currentPersons that takes priority over the file's passengers, and check that the selected items and tab index still come through. A build check that SaveCommand, BookingFile and CurrentSegment are no longer referenced anywhere, views included, finishes the job.